Annotation components should edit an existing dimension in place. Today, passing a dimension into a second component to change only one input may not keep the rest. An aligned dimension that stands in a vertical plane and gets only a new text override should stay in its plane. A radius dimension with a text override that is switched to a diameter should keep its text. Neither case should raise an error or a warning. This matters because chaining components to tweak one property is a common workflow, and silently losing the plane or the text breaks the drawing.

Both behaviours need tests in the annotation test class. It already has GUID constants for the annotation components, including RadialDimension, and a radial test that checks NumericValue and the plane origin. There is no constant for the aligned dimension component yet, so I need its component GUID next to the others. The helpers PlaceAll, Set, Input, Wire, Messages, Values and Output already cover placing components, setting inputs, wiring one component's output into another's input and reading results. That is enough to build a "modify an existing dimension" chain without new infrastructure.

For the aligned case, I build a dimension in the plane with origin at the world origin, X axis along world X and Y axis along world Z. Its normal is X cross Z, which is minus world Y. Points A and B sit at (0,0,0) and (5,0,0) with an offset of 2, so the dimension lies in that vertical plane. A second aligned component takes the first through its "Aligned Dimension" input and gets only a "Text Override". If that component rebuilds the dimension from defaults when Plane is not supplied, it probably falls back to a world XY plane, or complains that the points don't fit. So the test asserts two things: there are no errors or warnings at all, and the output plane's ZAxis still equals -Vector3d.YAxis. Comparing the normal is stricter and clearer than comparing the origin alone.

For the radial case, I make a circle of radius 3 centred at (2,0,0), pick the curve point at (2,3,0) and set the text override to "Hole <>". A second radial component takes it through "Radial Dimension" and sets only "Dimension Type" to AnnotationType.Diameter. The output must be a diameter dimension with IsDiameterDimension true and NumericValue 6. PlainText must still read "Hole <>", which keeps the "<>" measurement placeholder as written rather than losing it or replacing it. Checking the numeric value also shows the geometry came across and was not reset.

If either test fails, the matching component's solve code needs a look. I would check how it merges a supplied dimension with the inputs that are left unset. That is probably where a missing Plane or Text Override input is treated as "use the default" instead of "keep what the incoming dimension has". The tests should only state the wanted outcome, so they stay valid whatever shape that fix takes.